At startup, if the server's song list or character list is shorter than the one saved on the device, merging the saved progress into it throws. The app should not crash. The entries both lists share should keep their saved state, the lists should still be saved, and the new-song popup should still appear.

Right now the merge loops run over the saved copies, `_tmpSongs` and `_tmpChar`. On each index they write into `SongListData.songList[i]` and `CharacterListData.characterList[i]`, which hold whatever the server just sent. The comment even admits that the server list has to be at least as long as the old one or the indexing throws. When the server drops an entry, the startup sequence dies partway through. That probably means nothing after the merge runs: no save and no popup.

The smallest fix is to bound each loop by both counts, so only the indices both lists hold get merged. I could instead grow the server list to match the saved one. But that would bring back entries the server no longer offers, and the matching is by position anyway. The song loop also writes into preview entries, so those accesses probably need a check against the same bound. Songs past the old count keep their server values, as before. A test should save a longer song list, preview list and character list, then relaunch. It should then check that the saved points and the "unlock" state survive at shared indices, that the files are written, and that the new-song popup still shows.